The UI test setup that links to a running simulator overwrites the simulator's clock with a fixed 2020 date. The tests should leave the clock at today's date rather than rewriting it, so they exercise the real date the simulator reports.

Today `Live()` calls `Start()`, presses `btnStart` if the link isn't already up, and then writes `100` to offset `&H23E` and `2020` to `&H240` through `SetSim`. It then waits until `txtFSDateTime` contains "2020". The ATC voice test does something similar: it writes 2020 to `&H240` and `&H24A` and 100 to `&H23E` before it waits on the flight fields. Forcing the date this way hides whatever the simulator's own clock reports. It also ties every test to a hard-coded year.

I want to stop writing any date offsets and only wait until `txtFSDateTime` shows `Date.Now.Year`. Because the wait does not pin a year, the suite keeps working as the calendar moves on. One edge case is a run that crosses midnight on New Year's Eve, where the simulator's year and the host's year might briefly differ. The doc comment on `Live()` needs to say "today" instead of "a real date". I should also check other tests for leftover `SetSim` date writes and drop them.